The KPO issuance test only fills the waste code by picking it from the code list, so typing a search phrase into the code field is never exercised. Both ways of entering a code should be covered, because typing a phrase probably reaches a different code path.

Right now the loop in the test opens a simplified KPO window via WystawKPO and clicks Link_WybierzKodOdpadu before choosing the branch and the product. Then it sets the contractor, the carrier and the quantity, which is 2.5m times i. Every iteration uses the same list picker, so the search-as-you-type path stays untested. In the other file, PodajDaneIdKEO now also fills PoleTowar.KodOdpadu from NazwaSkrocona. That is probably what the search path relies on, and this test should catch it if it regresses.

Since the loop already varies by i, I split on it. When i equals 1, the test keeps the list link. Otherwise it writes "papier" into the KodOdpadu_Szukaj TextEdit. I move the code step after the branch and product links, probably so the product is set before the code lands on PoleTowar. Adding a separate test would duplicate the whole setup. I still need to check that "papier" matches exactly one code, or that the dialog answers from Odpowiedzi cover a pick. The test should pin down that the saved card carries both the code and the waste type in both cases.